The client's cloud device commands have no working server side in the service today. Calls for cloud ports, single-port sessions and cloud device operations through the gRPC command hub fail. These calls need to be served alongside the LAN device commands so the cloud features work.

Today the hub's constructor takes operation, LAN device, user, event stream and status services. It binds each one into the services array that the gRPC server is built from. There is no implementation of the generated CloudDeviceCommand base, so its rpcs have no handler. I'm writing CloudDeviceCommandService to implement it on top of VsPortCloudManager, VsPortManager, the device and user managers and CloudAPI. The hub then has to host it the same way as the others. It takes the service as a constructor parameter, resolved by Autofac, and binds it with CloudDeviceCommand.BindService next to LanDeviceCommand.

I could resolve it lazily or register it somewhere else. Constructor injection matches every other service here, though, and keeps one place where the bindings are listed. The container registration also has to change. The new service needs to be registered as a single instance, like LanDeviceCommandService, or the hub will fail to resolve. A test should start the hub and check that a CloudDeviceCommand rpc reaches the service instead of returning Unimplemented. It should also check that the rpcs with no caller still answer Unimplemented.